When numeric SPSS data is converted, system-missing values should become empty cells. Today they sometimes come out as a huge negative number instead. This depends on the machine's culture or on how the runtime formats doubles. Detection of system-missing should work the same on every system. The variable names in this reading loop are also misleading and should describe what each one holds.

In the per-variable loop, `vValue` receives the result of `spssGetVarHandle`, so it is really the variable handle. `sysMiss` receives the numeric cell value from `spssGetValueNumeric`, so it holds the value, not a missing marker. To detect system-missing, the code converts that double to text and compares it to two literals, "-1.79769313486232E+308" and "-1,79769313486232E+308". That only covers a dot or comma decimal separator at that exact precision. It misses cultures with a different minus sign or digit formatting, and any runtime whose default double formatting prints more digits. When the strings don't match, the sentinel goes into the output as data.

The system-missing value is probably the most negative double, so I'll compare the number itself to `double.MinValue` before any formatting. That check doesn't depend on culture at all, and I can drop the comment about both separators. I'll rename `vValue` to `vHandle` and `sysMiss` to `vNumericValue`, and update their uses in `spssGetVarHandle`, `spssGetValueNumeric` and `spssGetValueChar`. Formatting of ordinary values through `ToString()` and the string-variable path stay as they are. A test should read a file with system-missing numeric cells under several cultures, including comma-decimal ones, and confirm those cells are empty. It should also check that large negative values which are not the sentinel, and string variables, come through unchanged.